On the patient record screen for amblyopia users, the left-eye and right-eye position values show in each other's places. The value meant for the left eye sits under the right-eye label, and the reverse. Each eye's position should show under its own label so clinicians do not read or record the wrong eye.

In the setup code under IsAmbUserGo, lPostionOfEye is bound to the TextMeshProUGUI at "Position0fEye/Right/R_Eye" and rPostionOfEye to "Position0fEye/Left/L_Eye". The field names and the node names disagree. Whatever code writes the left-eye position into lPostionOfEye therefore puts it in the right-eye node. That is the swap users see. The fix is to bind each field to its matching path: lPostionOfEye to Left/L_Eye, rPostionOfEye to Right/R_Eye.

I could instead swap which field gets which data value where the text is filled in. That would leave names that mislead the next reader, so I fix it at the binding. I still need to check the code that assigns text to these two fields. If someone already swapped the data there to work around this bug, fixing the binding would swap the display back, and both places would have to change. I should also confirm that the prefab's Left and Right nodes are really on the left and right of the layout. A check in the editor or a UI test should confirm that a record with distinct left and right values shows each value under its own label.